Breakable spinners placed with attachToSolid set in the map still stay put when the solid they sit on moves. The spinner is left floating while the platform carries on. A flagged spinner touching a solid should move with it. Unflagged spinners, and flagged ones not touching the solid, should stay where they are.

Right now the constructor sets Depth and adds a PlayerCollider for OnPlayer, and nothing links the spinner to any solid. So when a Solid calls Move, the spinner's Position never changes, whatever the flag says. I could track a solid by hand in Update, but the engine already offers StaticMover for this. When the solid wakes, a StaticMover whose SolidChecker returns true is carried along by that solid's moves. So, only when AttachToSolid is set, I add a StaticMover whose SolidChecker is CollideCheck(solid). Whether a spinner is attached is then decided at wake time, by overlap.

The AttachToSolid value has to come from the entity data elsewhere. It should probably accept both a "true" string and a real bool, because the test helper passes both. The test should pin down three cases. A flagged spinner overlapping the solid moves by exactly the solid's offset. An unflagged spinner that also overlaps stays put. A flagged spinner away from the solid also stays put.